Deleting a network node's elements so that their GPR/ground points are also removed crashes in two cases. One is when more than one result point shares the node's tag. The other is the branch where no current element is set, which throws on an empty element list and otherwise never reaches the end-flag logic. The cleanup should pick the right point and update the end flags without crashing.

The cleanup looks up the GPR point with `SingleOrDefault(x => x.Tag == node.Tag)` on `main.Results.gef`. That throws as soon as two points share a tag, which is probably common when several sites hang off one node. I want the match to prefer a point whose `Alias` equals `ee.SiteName` and fall back to the first tag match. The existing fallback to a lookup by alias alone stays for the case where no tag matches at all. I don't touch that alias-only `SingleOrDefault`, but it can still throw if aliases repeat, so it's worth checking. The same lookup appears in two places, and both need the same fix.

In the else branch `ee` is null, so `ee == tmpEl.Last()` only holds when the list is empty, and then `Last()` throws. The sensible condition is that the node still has elements, so I'll test `tmpEl.Count > 0` and let the existing inner `Count > 1` logic run. Tests should cover duplicate tags with distinct aliases, where the alias-matching point is removed, and an empty versus non-empty `tmpEl` in the null-`ee` branch.